The remote log bridge silently does nothing in three of its entry points. Each one looks up the field named by `RemoteLogBridge.fieldName` on the target type, gets nothing back, and returns early. The field is a static member, and all three paths should find it whether it is public or non-public so that log bridging actually works.

Each of the three methods calls `type.GetField(RemoteLogBridge.fieldName, ...)` and returns when the result is null, but the binding flags never describe a static field. The first path masks out Instance, Static and Public, which leaves neither Instance nor Static set, so nothing matches. The second asks for FlattenHierarchy plus Instance with no Public or NonPublic, so it also always returns null. The third masks out Static and DeclaredOnly, so at best it matches an instance field with that name and never the static one.

I will make each lookup target static fields and include both visibilities. In the first and third I keep the existing inverted-mask style, dropping Static and Public from the mask in the first and moving the exclusion from Static to Instance in the third. In the second I spell the flags out, adding Static, Public and NonPublic while keeping FlattenHierarchy. These paths still differ slightly from each other. The first still excludes IgnoreCase and still leaves DeclaredOnly set, so a field inherited from a base type probably stays unfound there. The third allows IgnoreCase. I should check whether the target field can live on a base class. A test should use a type with a non-public static field of that name and confirm that each path finds it rather than returning early. It should also confirm that an instance field with the same name is not picked up.